The exported grid file, built by `export` in this demo admin page, comes out wrong. Link buttons are not reliably turned into plain text, so cells show links or lose their text. The export should contain the bound data as readable text in every row.

Right now `export` calls `DisableControls(GridView1)` before it assigns `plantingds` and calls `DataBind`. So the walk over `gv.Controls` runs on whatever the grid held beforehand. The binding then rebuilds the rows and brings back fresh `LinkButton`s, which end up in the rendered output. The fix is to bind first and then sanitize. Moving the existing bind line to the top of `export` is the simplest way to do that, and I see no reason to add a second bind.

There is a second problem inside `DisableControls`. A single `Literal l` is created once, before the loop, and probably gets its text set and is inserted in place of each `LinkButton`. Adding the same control instance to another place moves it, so only the last replacement would keep its text. Creating a new `Literal` on each loop pass gives every replaced button its own control.

A test should export a grid with several link cells and check that each one appears as its own text. It should also check that no link markup is left in the output.